The setup screen no longer builds against the consolidated enumerations. The message-type, section-name and privilege members it uses have been renamed or merged in the shared definitions that other screens now rely on. It still refers to the old names for Standard and Advanced message types, the hour-meter, custom-message, data-recorder and logging sections, and the date/time and setup-send privileges. Bring this screen in line with the shared names so the project compiles again. The screen must keep sending the same sections in the same order and writing the same audit entries.

This screen has three jobs. It sends the controller clock, reads the clock back and works out year and month offsets from the message type, and sends setup sections to the active controller. It branches on MessageAdapter.m_enum_MessageType against enum_MessageType.Standard and enum_MessageType.Advanced. It indexes iSections with SectionName.HourMeter, CustomMessage, DataRecorder and DataRecorderLogging. It writes audit entries with Privileges.SendDateTime and Privileges.SendSetupInformation. The shared enumerations now use other names, and screens edited alongside this one already use them: enum_MessageType.STANDARD, SectionName.Meters, Configuration and Functional, Temperature.FAHRENHEIT and CELSIUS, SectionName.MicroInfo. So the references here no longer resolve, and I need to map each old member onto its new counterpart.

The mapping I am using is Standard to STANDARD and Advanced to ADVANCED. HourMeter becomes Meters, CustomMessage becomes CustomMessages, DataRecorder becomes Sensors, and DataRecorderLogging becomes Intervals. SendDateTime becomes SetDateTime, and SendSetupInformation becomes DataMicroprocessorSetupInfoSend. enum_MessageType.Extended, SectionName.Configuration, Functional, DataRecorderSetup and Intelliset keep their names, so those lines stay as they are. I could add aliases in the enumerations to keep the old names compiling. But the sibling screens are moving to one set of names, and two names for one dictionary key invite mismatches. Renaming at the call sites keeps the whole project on one vocabulary.

The send paths must keep their behaviour. The wireless and Extended branches still send Configuration, then Functional with OperatingMode cleared to "0", then the meters, custom messages and recorder sections. In the Extended branch the full Sensors section still goes out with Members.isSensorConfig set to true, and the flag is cleared before the remote-sensor subset. That subset collects elements whose name contains "RemoteSensor" and whose value is "3". The Thread.Sleep pauses of 1500, 1500 and 1000 stay next to the same sections. The year/month logic keeps its rule that two-digit years below 80 map to 20xx and other years to 19xx, with a month offset of 1 for ADVANCED and 0 for STANDARD.

Two spots do more than rename a symbol, and they need care. First, remoteSensorSection.Name is set from SectionName.Sensors.ToString(), so the name string changes from "DataRecorder" to "Sensors". Whatever consumes section names when mapping to tables probably matches on that string, and I still need to check that it expects the new name. Second, the audit calls pass both ToString() and the int cast. The logged text changes, and the numeric value of SetDateTime and DataMicroprocessorSetupInfoSend may differ from the old members. I should confirm that the audit store and any privilege checks key on the new values.

The comments still say "DataRecorder" and "Standard" in prose. They describe concepts rather than identifiers, so I can leave them. Other files that reference the old member names have to change in the same pass, or the build stays broken. The screens shown alongside this one are already moving, but I need a project-wide search for the remaining references.

A test should pin down a few things. For each send mode (STANDARD live send, wireless, Extended, and the all-data and per-checkbox branches), the sequence of sections handed to SetInfo should match the old order under the new keys. The remote-sensor subset should carry the Sensors name and only the qualifying elements. The year decoding should give 2000-based years below 80 and 1900-based years otherwise, for both ADVANCED and STANDARD. Each audit call should log the expected privilege.